When the total row's status text changes, the progress list's footer keeps showing the old text until something else makes it redraw, such as a progress change. The footer should update as soon as that text changes, so users see the current overall status.

The total item is not part of the item collection. It is drawn only in the footer, so the constructor wires its events directly. Today only totalItem.OnProgressChanged is hooked, to totalItem_OnProgressChanged. Ordinary items probably get both progress and text notifications through the collection. The total item gets only the progress one, so a new Text on it never triggers a footer refresh.

I don't want to add a second, near-identical handler. Instead I'll subscribe OnTextChanged to the same totalItem_OnProgressChanged handler, since the response is the same: redraw the footer. That only works if the handler's signature fits OnTextChangedHandler, which I need to check. I'll also update the constructor comment to say that both progress and status changes are wired here. A test should set totalItem.Text after construction, with no progress change, and assert that the footer is invalidated or shows the new text.